On the Arbeitsverfahren tab, saving after picking an hourly wage in the wage combo does not store the picked wage in ZeitESTLohn_EURh in Vor6Teilarbeit. The saved value should be the wage shown in the box, and that same wage should appear when the record is loaded again.

In the save handler for the Arbeit tab, the branch that does not use ucbLohnEST writes ZeitESTLohn_EURh from ucbLohn.Value cast to Single. The other branch already writes CType(ucbLohnEST.Text, Single). For this combo, Value is probably the bound value member of the selected row, not the wage the user sees, so the stored number is wrong. Reading ucbLohn.Text instead takes the visible wage and matches the sibling branch. Changing the combo's value member could also work, but it might affect other code that reads Value, so I'd rather not touch that. One edge case: if Text is empty or not a number, the cast to Single fails. That needs a look, but it is the same risk the EST branch already has.

The test should open the form (Oeffnen(4)) and set ucbLohn.ActiveRow to Rows(1). Then it calls btnSavetbpgArbeit_Click and asserts that Vor6Teilarbeit holds 19.5 for IDVerfahren 1 / IDTeilarbeit 1. It should also call fillTA and check that ucbLohn.Text reads back 19.5, so the value survives a full save and reload.